In the slot foundation code, the boolean parameters of the cheat-text colour and pick'em button setters have the same names as the fields they assign. Callers that pass these flags by parameter name are tied to those names and break whenever one changes. I want the setters' parameter names settled so that callers keep compiling and behave exactly as before.

Right now `SetCheatTextColor(int iButtonIndex, bool bGreen)` writes `bGreen` straight into `pList_CustomCheats[iButtonIndex].bGreen`. `SetPickemButtonActive(int iWindow, int iButton, bool bActive = true)` does the same for `bActive` on the pick'em window entry. Each parameter has the same name as its field, which makes the assignments read as if they copy a value onto itself. I am renaming the two parameters, to `bIsGreen` and `activate`. The bodies still assign the same fields, and the default of `true` on the pick'em setter stays, so behaviour does not change.

In C#, a parameter name is part of the source-level contract: any call written as `bGreen: true` or `bActive: false` stops compiling after the rename. The other changes take the same approach, with call sites like `SetIsBonusSymbol(bIsBonus: true)` now using plain positional arguments. I could instead update those named arguments to the new names, but positional calls do not depend on parameter names at all. I still need to search the project for `bGreen:` and `bActive:` at call sites of these two setters. A test should confirm that both setters still set their flags, and that a call with no argument still activates the pick'em button.